The Analysis interop bindings name their native library through a general-purpose `Library` holder, using `Library.PackageAnalysis` and, in places, `Library.Prefix`. We want every P/Invoke in the analysis algorithms to refer to the analysis native dependency through one dedicated, clearly named source. Entry-point names and call behaviour must stay exactly as they are.

Right now the `Native` class in the mesh-preprocessing binding declares `Create` and `Upcast` with `DllImport(Library.PackageAnalysis, ...)`. The entry points are built from the `NativeType` const "Ixbera_Analysis_Algorithm_MeshPreprocessing_" plus `nameof`. Sibling classes do the same. MarchingCubes keeps its own `NativeLibrary` const set to `Library.PackageAnalysis`, and the ModulusComputation classes assemble `TypePrefix` from `Library.Prefix`. I am replacing the library reference with `NativeDependency.Analysis`. `NativeType` here does not touch `Library`, so it stays as it is. Attribute arguments have to be compile-time constants, so `NativeDependency.Analysis` must be a `const string`, not a static property.

The other bindings change the same way. Where a prefix is built from `Library.Prefix`, it moves to `NativeNamespace.AnalysisAlgorithm`. The resulting strings need to stay byte-identical, which probably holds only if the namespace constant ends without the trailing underscore, since "_ModulusComputationBase_" now supplies one. I still need to check any remaining users of `Library` before retiring it. A useful test would load the library and resolve each entry point, for example by calling `Upcast` on a created instance, so that a misspelled library or symbol name shows up as an `EntryPointNotFoundException` or `DllNotFoundException`.